The workbench crafting code, like several other scripts in the mod, uses misspelled local names: eder22itemss, eder22gripp and eder22sliddee. Elsewhere there are blueprotients, emmiter, hitt and audioSrcl. These typos make the code harder to read, search and maintain, and they invite mistakes when someone adds new recipes or copies the pattern. The names should be spelled correctly and consistently, and crafting, blueprint building and resource deposits should behave exactly as they do now.

In the workbench logic, each item on the bench is sorted by name. Objects whose names contain "Eder22Barrel", "Eder22Grip" or "Eder22Slide" set a matching flag and go into a shared list. The sidearm recipe fires only when there are no sticks, rocks or metal, all three flags are true, and that list holds exactly three objects. After that, when removeEder22 is set, the parts list goes to destroyWorkbenchItems. The barrel flag, eder22barrel, is already spelled correctly. Its siblings eder22gripp and eder22sliddee, and the list eder22itemss, are not, so the three parts read inconsistently.

This is a pure rename of locals: eder22itemss becomes eder22items, eder22gripp becomes eder22grip, and eder22sliddee becomes eder22slide. Every use has to change with its declaration. That covers the Add calls, the else-if recipe condition and the destroyWorkbenchItems call. These are method locals, so nothing outside the method can refer to them, and no other script or prefab binding depends on the names. I'm leaving the order of the conditions, the Count == 3 check and the removal logic alone. Touching them would mix behaviour changes into a cleanup. The same goes for the other scripts. In the blueprint setup, blueprotients becomes blueprints. In the blueprint gun, the private field emmiter becomes emitter and the local hitt becomes shotHit. In the resource deposit, audioSrcl becomes audioSrc. The field renames are private, which probably rules out serialized-field breakage, but I'll confirm none are public or marked for serialization.

Compilation is the main check. Past that, a test or manual run should show the same results as before. Barrel, grip and slide on an otherwise empty bench should still spawn "Sidearm Eder22" and remove the parts. Adding a stray fourth Eder22 part should still block crafting.